Log calls across the codebase pass their log type as bare numbers such as 8, 8u, 2 or 1. Nobody can tell which category a call means without looking it up, and typos go unnoticed. Each call should name its log category so that reading, reviewing and grepping stay reliable.

In the EnableOCR catch block, the call to LogOutput.LogWriteAsync passes 8 as the type argument, next to Event.Error and the LogOutput.oc(ex, SafeRecerr()) objects. Other files do the same thing with 8, 8u, 2 and 1. From where they appear, 8 is probably the critical type, 2 the debug type and 1 method trace. I'm replacing each literal with a named constant on LogOutput: TypeCritical, TypeDebug and TypeMethodTrace. I'm not adding an enum because the parameter probably stays a numeric type (some callers pass 8u). Constants keep every existing overload and call site compiling. An enum would force a signature change and casts everywhere.

Each constant has to equal the literal it replaces exactly, so nothing changes in what gets logged or filtered. This EnableOCR call stays fire-and-forget with ConfigureAwait(false), and the reset-on-failure logic that follows it stays as it is. A test should check that TypeCritical equals 8, TypeDebug equals 2 and TypeMethodTrace equals 1. I still need to search the remaining files for bare literals I haven't converted yet.